Every connection the main window opens for its own data points at a literal database called "DATABASE_NAME" instead of the program's real database. That covers module licences, the event log, loading shop settings and names, and the webservice and Allegro connection checks. On a real installation these calls fail or reach the wrong catalog, so licences cannot be read, log entries are lost and settings never load. These connections should use the program's own database, the same one the rest of the code treats as the shared database. Stored database credentials should still be decrypted as before.

Right now `Form1.GetConnStr` is called with the literal string "DATABASE_NAME" in several places. Each call passes a timeout of 10, except `OdpalUstawienia`, which passes 5. The callers are the static `uLicencjaModule(string)`, both `evLog` variants, `evLogStatic`, the branch that sets `SklepKonfiguracja` through `sklepy.GetName`, `checkWebConnection`, `checkAllegroConnection` (as `ConnStrEmo`), `OdpalUstawienia`, and the licence check that builds a `Licencja`. All of them want the program's own database, which holds the sklepy_ustawienia settings, the licence registry and the event log. None of them want the ERP database. A hard-coded name is wrong on any machine where the catalog is named differently, and "DATABASE_NAME" looks like a value nobody ever filled in.

The program already knows the right name: `bralaVik.Programy.bazy.ralrotro`. I am adding a partial part of `Form1` that gives names to the databases by role. It exposes `ralrotroBD` as the program's own database and `emosklepBD` as the ERP database through `GetERPDatabase()`. It also adds overloads of `GetConnStr` that take `DbType`, `emeKonfiguracja.Connection` or `iTypSql`, and every "own database" branch of those overloads goes through `GetConnStr(ralrotroBD, TimeOut)`. The simplest consistent fix is to pass `ralrotroBD` at every call site that now passes the literal. That keeps all paths to the program database on the same name.

I could call one of the typed overloads instead, such as `GetConnStr(DbType.calmeRel)`. That adds an indirection and gains nothing, because for the program database each of those overloads just forwards to the string form with `ralrotroBD`. I could also fix the name inside `GetConnStr(string, int)` itself, but that would break callers that pass a different catalog on purpose. Passing `ralrotroBD` directly keeps the string overload general, and each call site still says plainly which database it means. Because `ralrotroBD` is a static property on `Form1`, it works from the static helpers (`uLicencjaModule`, `evLogStatic`) as well as from instance methods.

The timeouts must not change: 10 for licences, logs, settings names and connection checks, and 5 for `OdpalUstawienia`. That method passes one `connStr` into `SetMyPlaces`, `SetMyShipping` and the `Webserwis` constructor, so all of them pick up the corrected database together. The ERP connection, built through the timeout-only `GetConnStr(TimeOut)` path, should stay as it is, and I will not touch it.

In the credentials branch, `UserID` and `Password` are decrypted with `CryptoDES.Decrypt` and an extra literal argument. I am switching those two calls to the library's single-argument `Decrypt`, so that the literal no longer sits in this file. Before relying on that, I still need to check that the overload exists in the version of bralaVik we reference and that it decrypts the values already stored. Integrated-security connections do not read these fields at all, so they are unaffected. Some code outside this file also calls `GetConnStr` with "DATABASE_NAME" or relies on the literal, and it still needs a look so that the whole program ends up on one name.

A test should build the connection string the way the licence and event-log helpers do. It should assert that the initial catalog equals `bralaVik.Programy.bazy.ralrotro` and that the connect timeout is 10. A second check should confirm that `OdpalUstawienia` builds its string with timeout 5 and the same catalog. It is also worth asserting that `GetConnStr(emeKonfiguracja.Connection.BazaWspolna)` and `GetConnStr(DbType.calmeRel)` produce the same string as `GetConnStr(ralrotroBD, 10)`. Finally, a SQL-authentication configuration should still decrypt to the expected user name and password.